Three static helpers in the Bio.SNP namespace all name their result variable `reti`: GetSNPsHavingSNPSite, GetSNPDictionary_DatabaseName and GetSNPDictionary_QueryName. The name is unclear and tells a reader nothing about what is being built. In the grouping methods especially, it hides which key the dictionary is organised by. I'd like each result variable to have a name that says what it holds, so the methods read clearly on their own. This is purely a readability cleanup. Public signatures, return values and behaviour must stay exactly as they are.

Right now GetSNPsHavingSNPSite builds a List<SNP> called `reti`. If `snps.Count < 1` it returns that list empty straight away. Otherwise it fills a nested `keepDictionary` from the sites and adds each SNP whose DatabaseParent, SiteBasis_Database and SiteIndelShift_Database entries are all found in it. The two dictionary helpers also use `reti`, in these cases for a Dictionary<string, List<SNP>>. GetSNPDictionary_DatabaseName groups by `snp.DatabaseParent`. GetSNPDictionary_QueryName groups by `snp.QueryParent`. Both append to the existing list or create a new one. The logic is fine. The trouble is that the same opaque name is reused for three different results, so a reader has to trace each method to learn what `reti` holds.

I'll rename the locals by what they contain. In GetSNPsHavingSNPSite it becomes `snpsAtSites`, matching the summary "The SNPs located at one of the given sites". In the two grouping methods it becomes `snpsByDatabase` and `snpsByQuery`, so the key is obvious from the name. I considered keeping one shared name such as `result` across all three for consistency. That would still hide what is in the collection and how it is keyed, which is exactly the information that is missing today. `addSnps` and `keepDictionary` already describe their contents, so I'll leave them alone.

These are method-local variables, so nothing outside the methods can refer to them. Method names, parameters and return types stay untouched, and no callers need to change. The one thing to be careful about is catching every use. That means the early return, the `Add` inside the nested checks, the `ContainsKey`, indexer and `Add` calls in both grouping loops, and each final return. If I miss one it will fail to compile rather than silently change behaviour. The existing comments talk about what is stored and grouped rather than about `reti`, so they can stay as they are.

No behaviour changes, so I don't need new tests, but any existing tests should still pass. If I were to pin these methods down, I'd check three things. An empty `snps` list gives an empty result even when the site list is null. GetSNPsHavingSNPSite keeps only the SNPs whose database name, site basis and indel shift match a given site. The grouping methods keep input order inside each list and produce one key per distinct DatabaseParent or QueryParent.